The text edit page's view model is harder to read than it needs to be. The card's direction is stored under a name that suggests "orientation", which is easy to confuse with the text orientation (position) options on the same page. It is also sent to the server under a different name. Several locals have throwaway names like tmp1 and tmp2, and some values are aliased for no reason. I want the naming tidied so the code says what it means, with no change to what the page does or what it sends to the server.

The constructor of TextEditPageViewModel takes the card's direction as `_cardOrientation` and keeps it in the field `cardOrientation`. The field is used in three ways. It is written into the `cardDirection` member of both request objects that go to CreateObjectImage. It is also compared with `AppConst.DirectionCard.Horizontal` when a new text does not fit. Every consumer calls the concept "direction", and the page also has a `TextOrientationItemsSource` and `SetTextOrientationItems` that deal with text position. So "orientation" for the card is misleading. I'll rename the field and the constructor parameter to `cardDirection` and `_cardDirection` so they match the request member and the enum.

One detail of that rename needs checking. In the object initializers the line becomes `cardDirection = cardDirection`. In a C# object initializer the left-hand side binds to the member of the object being built, and the right-hand side resolves through normal lookup to the view model's field. So this still copies the field into the request. It looks odd, but it is correct, and I'd rather keep the names aligned than invent a third word.

The edit-mode setup uses `tmp1` for the matching entry in `TextEdgeItemsSource` and `tmp2` for the matching entry in `TextLineItemsSource`. The comments around them already describe them as the edge type and the line type. Calling them `edgeItem` and `lineItem` makes the conditions read directly. When there is no edge match, or the ID is 1, the edge colour picker is disabled. When the line ID is 1, the editor is hidden. The null check on the edge item stays exactly as it is. I'm only renaming here, not changing control flow.

In the two places that post to CreateObjectImage, plus the retry paths, the code first stores `APIManager.GetNorvivelAPI(...)` in `api` or `api2` and then passes it straight to `APIManager.Post`. The local exists only to be passed once, and the `api2` name only exists because `api` was already taken. Inlining the call removes both names. Evaluation order is unchanged: the API is still looked up before the post, in the same call. I considered hoisting a single field for the endpoint instead. But the lookup goes through `APIManager` each time today, and caching it would be a behaviour change I don't want to make silently.

In `SetTextOrientationItems`, the collection `tmp` is built and then aliased as `newItemsSource`. Both names point at the same ObservableCollection, so some of the adds go through one name and the rest through the other. I'll drop the alias and use `tmp` throughout. The branch logic stays the same: no selected line, or line ID 1, appends IDs 3 to 6, and otherwise only ID 3 is added with a right padding of 16. The result is still assigned to `TextOrientationItemsSource`. Other files in the project get the same kind of treatment. Examples are returning initializers directly, dropping unused results, and giving clearer names to scaled sizes and limits. So this file fits that sweep. I still need to find any other callers that pass the constructor argument by name, since renaming `_cardOrientation` would break named-argument calls.

Because nothing should change behaviour, tests should pin down the current outputs. The request sent to CreateObjectImage should carry the card direction given to the constructor. The horizontal-overflow branch should still trigger only when the direction equals `DirectionCard.Horizontal`. An unknown decoration type should leave `TextEdgeColorEnable` false. A single-line selection should give the full orientation list and a multi-line selection the shorter one. With those in place, a pure rename is easy to confirm.